The scale-and-rotate placement effect computes its output size but never draws anything into the output. It should scale and turn the source about its centre and place that centre in the middle of the size area, after the left and top margin and shifted by the offset, with black everywhere else. It should also work when run in place and stop when cancelled.

Right now this effect only overrides GetResultFormat, which sets PixelWidth to outputX, PixelHeight to outputY and keeps the source format. It has no EffectCore, so the effect never maps any pixels. The shared helpers in UtilImage already do the hard part. Source hands back a clone when src and dst are the same buffer. Fit reshapes dst only when it has to. Affine maps each dst pixel back to src about two centre points. So EffectCore can take the source, fit dst to GetResultFormat's result, and call Affine with the source centre and a destination centre of margin.X + size.Width/2 + offset.X, and the same for Y. In a finally block it disposes the clone whenever source differs from src.

The print effect next door uses its own bgColor and a chosen interpolation type, and it handles negative margins and IsClipMargin. This effect has a plain X/Y margin and none of those settings, so I fix the fill at Colors.Black and the interpolation at Bilinear rather than copying that logic. Tests should check a few things. At angle 0 and scale 1, a known pixel should land at the margin-plus-offset position. An in-place run should match an out-of-place run. Pixels outside the mapped image should be black. Cancelling the token should stop the work.